The report totals in this report class don't add up. Head subtotal lines come out larger than the lines under them, and grand totals are inflated. Credits from an earlier section are also taken off the grand totals of later sections. In the first section, the last head's subtotal is missing. The posting abstract and the contingent-voucher fly leaf reports show this. Every head line and every Gr.Total should equal the sum of the lines beneath it, and each section should start from zero. Users check these printed totals against the vouchers, so they have to be right.

The class keeps several layers of accumulators. The line arrays are dat and cr. The head array is Mhdat. The grand arrays are Grdat and Grcrdat. Grcrtot is a running credit figure. DispMhTot prints the head subtotal from Mhdat, adds it into Grtot and Grdat, and then clears Mhdat. The generators also call FindMhTot and FindGrTot at sub-account and head boundaries. DispCrtot calls FindPayGrTot and FindPayCRTot on every call.

This creates several independent paths into the same totals. In GenerateReport2 and the payment report, FindMhTot runs right before DispMhTot. The class's own comment admits this can add the same amounts to Mhdat twice. On a sub-account change, FindMhTot and FindGrTot both run. DispMhTot later adds the head into Grdat again, so the grand total counts those amounts twice. The tocode-change branches call FindGrTot as well. In the sections that use DispCrtot, FindPayGrTot has already put the gross amounts into the grand arrays, and then DispMhTot or FindGrTot adds them once more. On top of that, Grcrtot is never reset, so DispGrTot subtracts credits that belong to earlier sections. ClearGrArr does not clear Mhdat, so anything left in it carries forward into the next section.

I want one route for each kind of amount. The line amounts go into Mhdat, which FindTot probably already handles; I'll confirm that before relying on it. The head subtotal reaches Grdat only through DispMhTot. Credits reach Grcrdat through FindPayCRTot inside DispCrtot. So I'll remove the extra FindMhTot calls before DispMhTot and on sub-account changes. I'll remove FindGrTot on tocode and sub-account changes, and FindPayGrTot from DispCrtot. On a sub-account change inside the same head, Mhdat must now survive until the head changes, so that branch stops calling ClearMhArr. I could keep the Find* calls and drop DispMhTot's accumulation instead. I won't, because DispMhTot is the one place that both prints the head line and folds it upward. Making it the single source keeps the printed head line and the grand total consistent by construction.

ClearGrArr already runs at the start of every section. I'll have it also zero Grcrtot and Mhdat, so the credit total becomes per-section and no head residue leaks across. The comments on FindPayCRTot, DispCrtot and DispMhTot describe the old accumulation, so they need rewriting to match. In the first section's end-of-loop flush, the last group is printed but its head subtotal is not. Adding DispMhTot(mhcode) there prints that subtotal and feeds it into the grand arrays before FindRGrTot runs. I still need to check that FindRGrTot reads what DispMhTot fills.

There are edge cases to watch. A head with several sub-accounts must print one head line equal to their sum. A head whose credit total is zero must still reach the grand totals. The old comment used that case to justify FindPayGrTot, but the gross amounts now arrive via DispMhTot regardless of credits. The last head of each section must be counted exactly once. I also need to check the other call sites of FindGrTot and FindPayGrTot, and whatever reads Grtot, to make sure nothing else relied on the old double feeds.

Tests should use the posting abstract over two days, with one head spanning both days and two heads per section. Each head line should match its lines exactly, for example 205400095AA at 50000 and the 0070 head at 300 in two places. The Gr.Total values should come out section by section with no carry-over, which pins the per-section reset. The fly leaf B non-plan report should show the contingent vouchers' Total and a Grand Total that includes their deductions.